Tweens only advance while something calls the process manager's Update each frame, so a scene that uses tweens without driving processes sees them freeze. Tweens should advance by themselves once any exists, paused or not, without a per-scene driver object.

Right now EasingManager.Update runs only from the processes Update, after the process loop, which is why the scene tests need the GameFrame MonoBehaviour on a "Tester" object calling ApplicationManager.Update. Tweens depending on the process system is the coupling I want gone. Instead of asking each scene to add a driver, EasingManager.Add creates a scene object, with a small MonoBehaviour whose Update calls EasingManager.Update, the first time a tween is added while none exists. The null check on the object also covers a scene reset that destroys it, because the next tween recreates it. The processes Update then stops touching tweens, and its Tween using and doc line go.

The tests drop GameFrame and the Tester object. The easing list is static, so Scene.New has to clear it or tweens leak between tests. The driver object appears only when the first tween is made, so its first Update probably lands one frame later than Tester's did. That is why the loop test needs 91 frames rather than 90 to reach x of 15. Tests should pin down that tweens still move with no process driver at all.